The `ReviveTimePanel` class keeps its cached reference to the minimap panel in a private field spelled `minimapanel`. One "p" is dropped, so the name doesn't match the `MinimapPanel` type or the "MinimapPanel" lookup key. The misspelling makes the code harder to search and read, and it invites mistakes when someone adds new uses. The field should be spelled consistently as `minimapPanel` everywhere in the class. Runtime behaviour must not change: the same null checks, the same deploy flags, the same timestamps and the same remaining-time updates.

The panel looks up the minimap once when it is shown, via `UIManager.ins.GetCompByName<MinimapPanel>("MinimapPanel")`, but only when `UIManager.ins` is not null. It stores the result in the private field `minimapanel`. After that it uses the field in several places. It checks `GetMapOpenState()` to decide whether to close the ship map. It writes `ReBornTimeStamp` and clears `isAllowDeploy` when the countdown starts. On the first tick it pushes `RemainTime`. It sets `isAllowDeploy` back to true in both places where the revive finishes and `HideCutShipPanel` / `OpenShipMap` are called. Every one of these uses is guarded by a null check on the field.

The only problem is the name. `minimapanel` merges "minimap" and "panel" and loses a letter. It reads like a typo next to the `MinimapPanel` type, and a search for "minimapPanel" won't find it. Nothing here is a logic bug. The aim is purely to make the field match the type name in camelCase.

The field is private, so renaming it inside this class is enough. Nothing outside can reference it, so no other code file needs to change. I'll rename the declaration and every read and write together. That covers the assignment in the show path, the `GetMapOpenState` check, the two separate null-guarded writes of `ReBornTimeStamp` and `isAllowDeploy`, the `RemainTime` update, and the two `isAllowDeploy = true` sites. I'll keep the two consecutive `if` guards as they are instead of merging them, because merging would be a behavioural-looking edit in what should be a pure rename. For the same reason I won't cache the repeated `GetCompByName<MapOpenBtnCtrl>("MapBtn")` calls. Since the field is private and not marked serialized, Unity probably stores no inspector data under the old name, but that is worth a quick check before relying on it.

The compiler is the main guard here. Any missed occurrence fails the build, because the old identifier would no longer exist. A test can't really observe a private rename. What matters is that existing behaviour holds. Showing the panel with a minimap present should still set `ReBornTimeStamp` and disable deploy. The first tick should still set `RemainTime`. Finishing the countdown should still re-enable deploy. When `UIManager.ins` or the minimap is absent, the panel should still run without null-reference errors.